Chat rooms and join requests cannot be kept in the database today, so removing a member from a group or listing rooms with only the messages a member may see has nothing to read from or save to. Rooms, their members and messages, and join requests need to persist.

Right now the context only knows the Identity tables plus Customer, whose Notifications are stored as an owned JSON column. There is no set for Room or Request. The room and request repositories, and the handlers behind the rooms endpoints, need those sets before they can query or save anything. Room carries two lists, Customers (CustomerDTO) and Messages. Those items are values that belong to a room and probably have no keys of their own, so I map both as owned collections stored with ToJson, the same way Notifications is mapped. Separate tables would need keys and relationships that these types do not define. Request I register as a plain set. Its columns still need a look, and the schema change still needs a migration.

One consequence of the JSON mapping is that a room's members and messages load and save together with the room. RemoveUserFromGroupHandler removes the customer from the in-memory list and then calls UpdateAsync, which should rewrite that JSON. Filtering messages happens in memory after loading all rooms. The handler tests mock the repository, so they do not exercise this mapping. A separate test could pin down that the model builds and that a room's customers and messages survive a save and reload.